In the loop that builds the AVI title object list in ProjectUI, the split path array is called `temp`. That name doesn't say what the array holds. Rename it so readers can see it contains the path segments used to get the file name. Behaviour must not change.

For each entry in aviList, the loop splits item_source on both backslash and forward slash. It takes the last element as the file name and passes it to set, along with fixed asset paths under Application.dataPath. The GameObject that set returns becomes a key in _obj_list, mapped to the original source string. The array is only used to get that last element, so a name like pathParts says what it is better than temp does.

This is a rename of a local variable only. The split characters, the index expression, the arguments to set and the dictionary insertion all stay the same. I considered switching to a path helper such as Path.GetFileName, but that could treat separators differently on some platforms. It would also go beyond a rename, so I'm keeping the explicit Split. The variable is local to the loop body, so nothing else needs updating. Existing behaviour should be unaffected. A quick check is that a mixed-separator path still produces its final segment as the name.